The bio-site area lookup, which reads the Detail blob for a location, still refers to its location type through `dataLocation.LocationType`. The rest of the code uses `dataLocation.LocType`. This lookup should use that same enumeration so the project builds and all location queries agree.

This code reads the Detail blob for a bio-site location. It builds a query on the facility's Location table filtered by LocName and by LocType. It takes the type value from `(int)dataLocation.LocationType.BioSite`, then marshals the blob into a BioSiteDetail structure to get the site area. Code elsewhere now filters on `dataLocation.LocType` members such as BioSite, BioSolid and PreSampPoint, and on `dataLocation.LocBioType.Cake`. So `LocationType` is probably gone or no longer the authoritative enum, and this reference either fails to compile or risks pointing at a different numbering.

The fix is to take the value from `dataLocation.LocType.BioSite`. The rest of the query, the SqlSafe escaping, and the pinning of the blob stay as they are. I still need to check that `LocType.BioSite` has the integer value that is stored in the LocType column for bio sites. If it does not, the query returns null and the area is silently skipped. A test should put a bio-site row with a Detail blob in place and check that this path still finds it and reads the area.